The user list lets someone pick a user, but nothing yet opens that user for editing, and nothing checks the pick itself. When a row is focused and OK is pressed, the list should hand back exactly that user. An editor for a single user should then open on it, and pressing its OK should save the changes to the database. Another session must see the change afterwards. This matters because user details such as the full name have to be maintained from the list, not only imported.

The list form, Uzytkownik_Lista, already has a few parts. It keeps its users in the XPCollection field Dane, shows them in the GridView WidokListy, and has an OK button, PrzyciskOK, after which WybranyUzytkownik should hold the focused row's user. What is missing is a record editor for one user that the list can open. The existing Waga.GUI.Edytor base probably covers most of it: it works on a Baza session and an Obiekt, and presumably commits on OK. I still need to check that commit behaviour before relying on it.

So the editor is a thin subclass. Its WczytajDane takes a user and sets Baza to that user's own Session rather than opening a fresh unit of work. That way the edit is committed through the same unit of work the list loaded it from, and the object never crosses sessions. When it is given null, it creates a new Uzytkownik in a new UnitOfWork on the program's default data layer and uses that unit of work as Baza, so a new user is committed on OK. It also sets the caption.

The test should pin the whole round trip. It seeds a user "jan" on its own data layer, then runs the UI on an STA thread. The list's Dane is pointed at a test session, row 0 is focused, and PrzyciskOK is clicked; the test asserts the picked name. It then loads that user into the editor, changes PelnaNazwa, and clicks the editor's Przycisk_OK (note the different button name). Finally it reads the user back through a separate UnitOfWork and expects "Jan Kowalski". That proves the save reached the database, not just the object in memory. The null path goes through the default data layer, so this test leaves it untested.